Scale readings are unreliable. The scale's reply often arrives in several pieces, but only the first piece after a read request is used. The weight label then shows a truncated or empty value, and the adjustment takes a wrong quantity. Readings should use the scale's complete reply.

Two related problems affect the same adjustment screen. When the detail grid is empty, the summary still loads detail rows left over from earlier. When an item lookup succeeds on its check but then fails while being applied, the screen treats it as a success. Both should reflect what really happened.

The serial port is set up with ReceivedBytesThreshold of 1, so DataReceived fires as soon as the first byte arrives. _Bascula_DataReceived clears claseTemporalv.LeerPeso on entry, calls ReadExisting once and parses only that text. Whatever arrives in later events is ignored because the flag is already false. When a reply spans several events, the parser sees something like "12." instead of "12.345KG". RecibirPeso waits 500 ms and then reads lblBascula.Text, so it picks up that partial value. I could raise the threshold or loop on ReadExisting inside the handler, but reply lengths vary and blocking the worker thread is worse. Instead I'll keep the handler active for every chunk while a read is pending and append each chunk to a field, _bufferBascula. The upper-casing and comma replacement then run on the whole accumulated text each time. Each event reparses the growing buffer, so the label is updated repeatedly and ends with the fullest reply seen before the wait ends.

That changes who closes the read window. LeerPesoBascula has to clear the buffer and set LeerPeso before sending the command. RecibirPeso has to set LeerPeso to false right after it captures the label text, so late bytes don't overwrite the next display or mix into the next reading. One edge case: a stray byte arriving between the buffer reset and the command lands in the buffer. That risk existed before as well. I still need to confirm the separator splitting for each UnidadLectura works on an accumulated buffer and doesn't fail on an incomplete one. The existing try block should absorb a bad parse on a partial chunk until more data comes in.

In the summary path, the temp table is rewritten from the grid through GuardarTemp(false) only in the first branch. When the grid has no rows, LeerAjusteDetTemp still returns whatever was saved before. I'll add a branch for RowCount equal to 0 that calls ClassInvLoc.BorrarAjusteDetTemp first, so the summary matches the empty grid.

In the search switch, Buscar2 is called once with false, probably as a check, and again with true to apply. The result of the second call is thrown away, so swb stays true even when applying fails. Assigning that result to swb fixes it.

Tests should cover four things. A reply split into two or three chunks should produce the full weight in lblBascula. Data arriving after RecibirPeso should not change the label. An empty grid should produce an empty summary. A second Buscar2 that fails should leave swb false.